Several methods in the Function class that scan an Android manifest for activities store the result of the activity query in a local named routerUITplList. The name says nothing about what the list holds. It looks carried over from unrelated router UI template code and misleads anyone reading these methods. The variable should have a name that says it holds the activity elements under manifest/application. Behaviour must stay exactly the same. This is a readability cleanup, so that later changes to the manifest-handling methods are easier to follow and review.

Each of the affected methods in Function creates an XmlDocument, sets XmlResolver to null, and loads the file at xmlPath. It then selects "manifest/application/activity" into an XmlNodeList called routerUITplList. It iterates that list as XmlElement, reads the "android:name" attribute, and checks it against srchStr with Contains. The same block appears in six places. The name routerUITplList has no link to Android activities, and what it refers to is unclear. So a reader has to work out from the XPath what the list holds, even though a comment in the first method already says that only activities directly under manifest/application are searched.

The fix is a plain rename of that local to activities in all six methods, with the foreach updated to match. The name is local to each method, so nothing outside is affected. I'm not touching the query, the attribute lookup, the Contains check or anything after it. The duplication does suggest pulling the shared load-and-select code into a helper. That would be a larger structural change, though, and would tie a naming cleanup to a behavioural risk, so I'm leaving it for a separate change. Renaming alone keeps the review easy: each change is a one-token substitution.

Some of these methods indent with tabs and others with spaces. I'm keeping each method's existing indentation so the only change is the identifier. I need to catch every occurrence within each method, both the declaration and the foreach. A missed reference would not compile, so the build itself checks that the rename is complete. It's also worth searching the file for any other routerUITplList beyond these six methods. Where that name refers to something that really is a router template list, it should stay as it is.

No behaviour changes, so no new test is needed. Existing tests that load a sample manifest and look for an activity by a substring of its android:name should pass unchanged. If none exist, a simple test would pin down that a matching activity under manifest/application is found and that one nested elsewhere is not. That would confirm the XPath scope described in the comment.